There is no test covering what the isolation treatment sheet (CachLy) screen does when someone saves a sheet that already has an electronic document attached. Such a sheet should stay unchanged after a save: the user gets a notice explaining that it has an electronic document, and the stored text stays as it was. Without a test, edits could silently overwrite signed content.

The test class already checks editing behaviour on the treatment screens, for example that a field's text does not end with " sửa" within a wait. Nothing covers the signed case, where a MedicalRecord_CachLy row carries a MediboxDocumentID. I want a regression test that pins down two things: the user is told why nothing happened, and the database row is untouched. I use no mocks. I insert a real row through MedicalRecord_CachLyPresenter.MedicalRecord_CachLy_Processing_Insert with BenhSu "đã ký" and MediboxDocumentID 1. I host Control_Info_DieuTri_CachLy in a FormViewControl, load it with SetDataPhieu, and wait until txtBenhSu shows the stored text. Then I change the text and click btnSave.

For the notice, I search the form for a control named "ToastNotification" whose text contains "tài liệu điện tử". I match on that phrase rather than the full message so wording tweaks don't break the test. This depends on the screen raising a toast with that name. I still need to check the save path to confirm that, and that it actually blocks the update. After disposing the form, I reload the row by its ID and assert BenhSu is still "đã ký". The test fails if the save goes through despite the notice.